The exporter code that builds CHEOMesh objects and converts Unity mesh and material data is cluttered. It casts `this` to IHEORendererComponent at both mesh construction sites, and in several loops it stores a value in a single-use local only to pass it straight into a method call. Bone weights, blend shape names, and float, range and int material properties all follow this pattern. I want these spots tidied so the conversion code reads more directly, with no change to what gets exported. It is purely a readability cleanup ahead of further work in this area.

Right now the skinned and static mesh paths both build a CHEOMesh from a vertex buffer, a lightmap flag derived from `lightmapIndex != -1`, a bone list, the material list, the game object name, and finally `(IHEORendererComponent)this`. The class already passes `this` in that position, and the cast is spelled out explicitly. Further down, the conversion helpers build a HELBoneWeight into a named local and then add it to `boneWeights`. They read a blend shape name into `blendShapeName` and then add it to `blendShapeNames`. In the material property switch, the Float, Range and default branches each fetch a value into `unityFloat`, `unityRange` or `uInt` and pass it straight on.

There is no bug here. It is noise. Each of those locals is used exactly once on the next line, and the names add nothing beyond what the getter call already says. The cast on `this` is redundant as long as the enclosing class implements IHEORendererComponent. Judging from the existing code, it probably does, or some conversion makes the cast legal, but I'll confirm the class declaration before dropping it. If the class only reaches the interface through some unusual path, or if CHEOMesh has overloads where the static type of `this` picks a different constructor, removing the cast could change overload resolution or break the build. I should check CHEOMesh's constructors for that.

I'm inlining rather than doing anything broader. The Float and Range branches now have identical bodies, so merging them into one case label is tempting. I'll keep them as separate cases so the switch still mirrors ShaderPropertyType one-to-one and the edit stays minimal. I'm also leaving the Color, Vector and Texture branches alone. Color and Vector use their local several times to build a Vector4, so inlining would mean repeated getter calls. The Texture branch does more work with its value than a single pass-through. The lightmap comment and the "empty bone array rather than null" comment still describe the code accurately, so they stay.

On evaluation order, inlining is safe here. Each removed local was assigned immediately before its single use, with nothing in between, so the getter is still called exactly once, at the same point, with the same arguments. GetFloat, GetInt and GetBlendShapeName are called the same number of times per iteration as before. The bone weight loop still builds `bi` and `bw` before constructing the HELBoneWeight. The only difference is that the weight is no longer given a name.

Nothing else in this file needs to change. No other file should either, because the types and signatures involved stay the same. The one thing I want to verify across the project is that nothing relied on the explicit cast to choose a particular CHEOMesh overload.

For testing, the useful check is that exported output is byte-for-byte unchanged. Export a skinned mesh with bone weights and blend shapes, plus a static mesh whose material has float, range and int properties, before and after, and compare the results. A test should also pin down that the CHEOMesh built for each renderer still references the component itself as its renderer.